The combo box that picks the video output format is named with a typo, `comboBoxVideoOutputFotmat`. The name shows up in every device preset handler: the iPhone, iPad, Apple TV, PSP and PS3 presets, and the menu handlers in the other partial files of the form.

The misspelling makes the control hard to search for. It also sits badly next to its correctly spelled neighbours, such as `comboBoxVideoResolution`, and keeps spreading into new code and comments.

The control should be named `comboBoxVideoOutputFormat` everywhere it is referenced. The form should behave exactly as it does today.

Every preset click handler in this file follows the same pattern. It sets `m_video_format` to an enum member such as `VideoFormat.vfMP4`, then writes `(int)m_video_format` into the `SelectedIndex` of the format combo box. It does the same for resolution, bitrate and the other settings. The format box is the only one whose name is misspelled: `comboBoxVideoOutputFotmat`. The resolution box, `comboBoxVideoResolution`, is spelled correctly. The typo is purely a naming issue. It has no effect at runtime, but anyone searching for "Format" misses these lines, and new handlers copy the wrong name.

I want a straight rename of the field to `comboBoxVideoOutputFormat` at every use. One alternative would be to keep the old field and add a correctly named property that forwards to it. That would leave two names for one control, which is worse than the typo. The right move is a compiler-checked rename of the field itself. Every reference in this file is an identical assignment, so the new name replaces the old one in each preset handler. The cast and the order of assignments stay the same.

The rename crosses files. The same form is split into several partial-class files for other device groups: Sony Ericsson and Samsung, the generic AVI/MP4/MKV presets, and PS3 and Xbox. Some of these use `this.` and `Form1.VideoFormat`. All of them reference the field and must change in the same step, or the build breaks. One of those files also names the control in a comment about the enum values lining up with the box's item order, so that comment text needs the fix too.

The field declaration and its initialisation probably live in the designer-generated part of the form. I still need to check several things there:
- the field declaration itself;
- the `Name` string assigned to the control;
- any event hookup such as a `SelectedIndexChanged` handler whose method name carries the typo;
- any `.resx` resource keys derived from the control name.

If the designer's `Name` string stays misspelled, the code compiles, but the designer and localisation resources disagree with the field name. I want them consistent.

Behaviour is the edge case I care about most: it must not change. The comments in these handlers explain that the cast relies on each enum member's value matching its item's position. They also note that a value at or past `Items.Count` makes the setter throw `ArgumentOutOfRangeException`, which skips the rest of the handler. None of that is touched here. Item order, enum order and the assignments all stay as they are. I also need to search the rest of the project for string-based lookups of the old name, such as `Controls.Find` or `Controls["..."]`. The compiler cannot catch those, and they would start returning nothing after the rename.

For verification, the main check is that the solution builds with no remaining occurrence of `Fotmat` anywhere, code or comments. A useful test would open the form and invoke a few presets, for example an MP4 preset, an AVI one and a WMV one. It should assert that `comboBoxVideoOutputFormat.SelectedIndex` equals `(int)m_video_format` afterwards, and that the handler completes without an exception. That pins down that the renamed control is the same one the designer wires up and fills with items.